After a match has been played, opening a new selection should start clean. Today the super weapon screen can come back with its OK button enabled from the previous match's choices. It should stay off until the player makes fresh choices.

In `OpenSelection`, when `game.GetPlayerAlliance()` is non-null, I call `game.ResetGame()` first and only then `PlayerSelection.Instance.Reset()`. The game reset also resets the super weapon screen. That screen probably decides whether OK is enabled from what `PlayerSelection` holds. At that moment the selection still carries the old match's choices, so OK comes back on. Clearing the selection afterwards is too late, because the screen has already taken its state.

The simplest fix is to clear `PlayerSelection` before resetting the game, so the screen sees empty choices. I could instead refresh the screen again after clearing, but that adds a second update path. Reordering keeps one.

On a first opening no alliance is set, so `ResetGame` is skipped. The selection is still cleared, as before. Setting `NumCPUEnemies` to 1 and stepping to the first alliance run after both resets, as they do today. I should check that `ResetGame` does not itself depend on the selection still being filled.

A test should play a match, open the selection again, and assert that OK on the super weapon screen is disabled.